Some local variables in this form's code have vague names like tmp and temp, which makes the logic hard to follow. One holds the display name looked up for a hardware signature in nameToBootloaderSign. Another holds the dot-separated fields of the firmware version text that the auto-update check compares. There is also a roundabout setup of the comma separator used when parsing the lock status. I want these cleaned up so the intent reads plainly, with no change in behaviour.

In nameToBootloaderSign, tmp receives each value from dictOfHWsigns during a reverse lookup and is compared against cbDevType.Text. That value is the device's display name, so I'm renaming it deviceName. In the auto-update path, temp holds label14.Text split on '.', and elements 1 and 2 feed the TCO HCV version comparison. Calling it fwFields says what it contains. In the lock-status routine, commaSeparator is built through a string local that is declared null, assigned "," and then turned into a char array. I can fold that into one assignment from the literal and drop the extra local.

This is purely a readability pass. I'm deliberately not touching the logic around it. The null-dereference risk the comment in nameToBootloaderSign mentions stays as it is. So does the culture-sensitive string comparison against "0312" that the comment in the firmware block describes. Fixing those would change behaviour and belongs in a separate, reviewable change. I'm also keeping the existing declaration style, with locals declared up front and assigned later, rather than reworking it.

The only risk is a missed reference or a collision with an existing name in the same scope. I need to confirm that deviceName and fwFields aren't already declared in those methods. I also need to confirm that every use of tmp, temp and commaSeparatorChar in their scopes gets updated, and the compiler will catch any I miss. The renamed locals are method-scoped, so no other file should be affected. Tests would just confirm that behaviour is unchanged: the bootloader sign lookup still returns the matching key or "", and the firmware field comparison still picks up the same two fields.